When the Stream Deck service is stopped and started again, its handlers for the DCS mission-start, spawn and aircraft-change events pile up. After a few restarts, one DCS event runs the same reset work several times. It clears the subscription sets, the dial step indices and the cached state values over and over. Each DCS event should reach the service's handler exactly once, however many times the service has been restarted. That keeps resets predictable and stops duplicate work from growing over a long session.

The start path subscribes three lambdas to DcsControlService.Instance: MissionStarted, Spawned and AircraftChanged. It does this every time it runs, next to creating the state monitor timer and the accept loop. They are anonymous lambdas, so nothing can unsubscribe them in Stop. Each stop/start cycle therefore adds one more copy. The handlers are mostly idempotent clears done under _dcsSubscriptionLock and _dcsLoGetSubscriptionLock, but the repeated runs are wasted work and make the reset timing hard to reason about.

One fix is to store the delegates in fields and detach them in Stop. That is more code, and the handlers only touch fields of this instance, which stay valid across a restart. So I keep them attached for the life of the object. A _dcsEventsHooked flag guards each subscription, and I set it after all three are attached. This follows the existing _windowStateHooked pattern in the same class. An edge case is that the handlers may fire while the service is stopped. They then only clear collections, which seems harmless, but I should still check that nothing they touch is torn down in Stop. Start probably runs on one thread, so a plain bool is enough. If Start could run concurrently it would need a lock, and that is worth confirming.

A test should start, stop and start the service again, then raise each of the three DCS events once. It should confirm that each handler body runs exactly once per event.